When a forum topic that has links in other forums is renamed, the links should carry the new name exactly as the user typed it, including characters such as "&". Today the link's name does not reliably match the topic's, so forums show different titles for the same topic.

Renaming a topic and calling Update is supposed to carry the new name over to every link the topic has in other forums. The title the link ends up with apparently does not match what the user entered. Probably it is escaped or otherwise transformed on the way, or not refreshed at all, so a name with "&" comes out differently in the forum holding the link. I have to trace what Update writes into the link records and make it store the raw name, with encoding left to the display side, the same as for the topic itself.

To pin this down I add a test. It creates two forums, creates the topic "Cats" in one and a link to it in the other, then renames the topic to "Cats & Dogs" and compares the Counters output for both forums. The link forum's entry should read "Cats &amp; Dogs:0>" and the home forum's "Cats &amp; Dogs:0". The ampersand is then encoded exactly once, and identically on both sides. The ">" probably marks the linked entry.